The competition event leaderboard code hardcodes the literal 3 in several places to mean how many top entries get featured separately from the rest. These repeated magic numbers are easy to let drift apart. The split should come from one named value so it stays consistent when changed.

Right now the number of featured leaders is written as a bare 3 in three places. It sets the starting capacity of topLeaders. It is subtracted from leaders.Count (clamped by Math.Max at zero) for the capacity of remainingLeaders. And AddLeaderboardEntry uses it in its index < 3 check to decide which entries go into topLeaders. If one of these is changed without the others, the capacities stop matching the actual split. I'm replacing all three with FirstCellIndex so the cut-off reads from a single place. The card-loading code is getting the same treatment, with its literal 2 becoming NumberOfCardsToLoad.

The behavior must not change. FirstCellIndex needs to equal 3, and I should check how it's declared before relying on it. The Math.Max clamp still matters when fewer entries come back than the cut-off, and the -10 sentinel for indexOfMe is unrelated. A test should feed lists shorter than, equal to, and longer than the cut-off and check the top/remaining split and the list capacities.